Printing from the preview window (File > Print, then the preview's Print button) fails in two ways. With no printer installed, the program throws instead of telling the user. On Mono, the printed screen image comes out at the wrong scale. Printing should tell the user when there is no printer and let the program carry on, and it should fit the captured view on the page correctly.

In frmPreview, the print routine sets DefaultPageSettings to landscape, cuts each margin by a third, and then calls prtDoc.Print(). With no printer, touching the page settings throws InvalidPrinterException, and nothing catches it. I'll wrap the settings block and the Print call in a Try that catches only that exception type and shows its Message in a MessageBox titled "EzTrends". That way the user gets the system's own wording, such as "No printers are installed.", and the preview carries on closing. Catching every exception would hide real faults, so I'm catching this one type only.

In pd_PrintPage the image is drawn with a pixel source rectangle from bitMap.GetBounds. On Mono's printer graphics that pixel rectangle gets scaled by 100/72, so only part of the image lands in rect. The DrawImage overload that takes just the destination rectangle draws the whole image into rect whatever the unit, and it does the same thing on .NET.

For tests, I'll point CUPS_SERVER at a nonexistent socket so no printer can be found. Then File > Print and the preview's Print button should show exactly one dialog with that message. A second test should check that Cancel in the preview still restores the view's border.